Several in-process game test classes each keep their own copy of a helper that reads the text shown at a UI path. They also carry using directives they no longer need. The text lookup should be shared by all game tests, with one consistent failure message when nothing is at the path, and the stale usings should go.

In this test file the nested game class defines Text(path) itself. It finds the object with Player.Find, asserts that it is not null with the message "nothing at " plus the path, and returns the UnityEngine.UI.Text component's text. Another test class has a near copy that uses Assert.NotNull, which gives no path in its failure. Since the shared base already has TextAt (which returns null when nothing is there), I'd put one Text(path) there. It asserts that Player.Find finds the path and then returns TextAt. That keeps the clearer message and drops the copies. The alternative of keeping per-class versions only lets them drift further apart.

Once the local Text goes, the GameServer, net.telderix.common and Player usings here are probably unused. I still need to check that the file compiles without them. I'll prune the same kind of leftovers across the other test files.

A test should pin down two things. Text on a missing path fails with the "nothing at" message. On a shown path it returns the same string it did before.